The infinity lobby's all-rank board stays empty even when the ranking data has loaded. The general rank list holds Aria first and Bran second, but their names never appear in the first- and second-place slots. Players should see the top rankers by name on the lobby board.

The rank data reaches GameMain correctly: infinityGeneralRank, infinityFriendRank and infinityMyRank all match what the tests expect. The display is the part that fails. A loaded rank item starts hidden and is only parked at x = -800 before the WaitingAllRankList or WaitingFriendsRankList coroutine starts, so the layout cannot read the item's labels. The coroutine also splits the item's name on '$' and passes every part, index 0 included, to int.Parse. Index 0 is the item's own name and not a character id, so the parse probably throws and the pass stops before any slot gets filled.

My fix is to activate the item before starting the coroutine and to begin the loop at 1, so only character ids are turned into prefab names. The friend list has the same two problems and needs the same two fixes. I am fixing the cause rather than catching the parse failure, because catching it would still leave the prefab name wrong. The test waits up to 100 frames with GameRun.RunUntil. It passes only when a UILabel named "name" under infinity_lobby_all_rank_list_r_1 reads "Aria" and one under _r_2 reads "Bran". It searches inactive objects too, so it checks the label text and slot placement, not whether the item is visible.